Several of the degree-based math functions give wrong answers. Asind, Acosd and Atand take their input as an angle in degrees and return radians, when they should take a plain ratio and return the angle in degrees. Cosd and Tand truncate the angle, so something like 90.7 is treated as exactly 90. Trunc rounds the value instead of cutting it off toward zero. Rule authors get silently wrong results from these functions, and they should behave as their names promise.

The inverse trig helpers currently run Math.Asin, Math.Acos or Math.Atan on Radians(number). That treats the ratio as degrees and leaves the result in radians, which is backwards. The right form is to pass the number straight to the Math call and wrap the result in Degrees. Input outside -1..1 for Asind and Acosd will then give NaN from Math.Asin or Math.Acos, the same as the plain Asin. Cosd and Tand switch on (int)angle, so every fractional angle just above a special case lands in the exact branch. For example, Tand(90.7) returns positive infinity. I'll switch on the double itself, so only exact values like 90 or 60 take the shortcuts and everything else falls to the default radian path. Negative and over-360 angles still use the default, and I'll update the comments to match.

Trunc clamps digits to 0..15 and then calls Math.Round, which rounds rather than truncates. So Trunc(1.29, 1) gives 1.3. I'll keep the clamp and hand off to RoundDown, which I expect cuts toward zero. I still need to check how it treats negative values. Tests should pin down these cases: Asind(0.5) is 30, Acosd(0.5) is 60, Atand(1) is 45, Cosd(60) is exactly 0.5, Tand(90) is infinity but Tand(90.7) is finite, and Trunc(1.29, 1) is 1.2, with a negative value also going toward zero.